The singleton that builds, submits and uploads pending orders is called PendingGalvoNiaager, an unclear name that says nothing about its role. Rename the class to something readable and update every caller in the payment host extension and elsewhere, so the code is easier to follow without changing behaviour.

Today the payment host extension reaches the pending-order singleton through PosTouch.PendingGalvoNiaager.Instance. It calls BuildAndSubmitOrders with the ticket, customer and payments. When pendingOrderUids is non-empty, it calls SubmitOrders with an out error message. The ChineseFoodPage background loop also calls UploadPaidOrder on the same instance every 30 seconds. The name is unclear, and the class plainly manages pending orders. Calling it PendingManager matches what it does and is short enough for every call site. I keep the static instance, the static constructor and the private constructor as they are, so only the identifiers change.

Every reference has to move in the same step, or the build breaks. That covers the class declaration, the instance field and Instance property, this file's two calls, and the ChineseFoodPage loop. Other callers probably exist too, so I search the whole solution for the old name. A successful build is the real check. Existing tests of order submission should pass unchanged, because behaviour stays the same.